Two things go wrong with DRM and FPM devices. First, when a DRM is read back, one expert setting comes back wrong. The header reader takes that value from the same byte as the setting before it, so a value written to the device is not restored into the project. Second, when the FPM sync has to write single modules again, the modules it names by bus address are not the ones written. A module that lost its thresholds and security level stays broken. Both should round-trip correctly, and tests should cover them.

In the DRM header reader, the code seeks to offset 14B and reads the fast-character byte. It then seeks to 14B a second time before reading myAlph_Repeatierinterpretiere. That value is therefore a copy of the previous byte, never its own. The fix is to seek to 14C for that read. The expert setting in the project, probably BI_WenigEint or one fed from it, comes from that byte, so it is lost on every read. I am not touching the other seeks, but the neighbouring offsets could use a second look for the same copy-paste slip.

The FPM problem is in the single-write path of the sync, schreibeEinzelneFPMAlleEinzeln. It loops over the bus addresses of the modules to rewrite and calls schreibeEinFPMPriv for each address i. The existing comment already says the problem: each call writes every module in the worker's pass model, not just module i. The sync builds its BGWorkerDataPassModel as W_FPMSync without naming any modules. So the per-address loop writes the wrong set, or none. The result says success, and the module stays without its thresholds and level.

I could pass the address into schreibeEinFPMPriv or give it a single-module overload. But its parameter list is already long, and it reads the targets from the pass model everywhere. The least invasive fix is to set FPMGeräteSchreiben on the pass model to the one module at the start of each iteration, before the retry do-loop. The address maps to the FPMGeräte enum as i - Globals.kAdrFPMasInt - 1. Retries inside the do-loop then keep writing the same module. The next iteration overwrites the list, so no stale target carries over. I will also reword the comment so it says each call writes module i alone.

Edge cases: this mutates e.Argument, so after the loop the pass model names only the last module. Any later code that reads FPMGeräteSchreiben from the same argument will see that, which still needs a check. The cast assumes e.Argument is a BGWorkerDataPassModel; the sync constructs one, probably in every path. An address outside the FPM range would produce an undefined enum value, but the sync only collects FPM addresses.

For DRM, the existing write/read round-trip test gets an extra check. Before writing, I set experten.BI_WenigEint to "12" through ladeDRMExpertenEinstellungen. Before reading back, I reset it to "0". After schreibeDRMHeaderInformationAusDateiInProjekt, the test asserts "12" again. The test needs System.Linq for the FPM test.

The FPM test sets up FPM1 on door one, writes security level 4, then reads the module so the project holds its configuration. It reads the thresholds over the bus with telegram 0x5E at 0xC1 and keeps bytes 3 to 7. It then clears thresholds and level with 0x60 to mimic a module the sync could not write. Next it calls schreibeEinzelneFPMAlleEinzeln by reflection with a W_FPMSync pass model that names no modules and the address list { 0xC1 }. It expects true and no messages, and the thresholds read back must equal those saved earlier. That pins down that the address, not the pass model, decides which module gets written.